The partition capacity spin box accepts a size below the smallest partition that can be created. The user gets no warning until later, if at all. A too-small size should keep the focus on the capacity field and explain what the minimum is.

Right now upDwnCapacity only has a Validated handler, which clears the error icon once the value passes. Nothing checks the value against kMinPartitionSize. The spin box's range already stops the value at the available space, so the upper bound is handled. What is missing is the lower bound, so a value under the minimum gets through. I could raise the control's Minimum instead. But then a value that is too small would be clamped silently with no explanation, so I'd rather use a Validating handler that sets e.Cancel. That keeps the focus on the box, and errorProvider shows a message built from lblMin's text and kMinPartitionSize in MB. The existing Validated handler then clears the icon once the value is fixed.

I still need to make sure the new handler is wired to the control's Validating event, probably in the designer code. I also need to check that Cancel and closing the dialog still work while the value is invalid, since a cancelled validation can block leaving the control. Tests should cover three cases. A value exactly at kMinPartitionSize passes. One below it is rejected and shows the error. A corrected value clears the error.